The COM interop interface IAbapEditorControlScripting tags its hidden members and the interface itself with bare numeric casts such as 64 and 4160. The doc comments have to explain what those numbers mean. A reader cannot tell at a glance which type library flags apply, and the magic numbers are easy to copy wrongly. Please make the flag attributes read as the named flags they stand for, and update the comments to match. The compiled metadata must stay identical, because this is a dual interface whose vtable and DispIds must not move.

Right now every hidden member of IAbapEditorControlScripting has TypeLibFuncAttribute(((short)(64))). The interface has TypeLibTypeAttribute(((short)(4160))). The summary comments translate these values by hand: 4160 is FDual (64) plus FDispatchable (4096), and TypeLibFunc 64 is FHidden. Nothing about the behaviour is wrong. The problem is readability and upkeep. Whoever reads or edits the file has to know the flag tables by heart, and a mistyped number would compile without complaint.

TypeLibFuncAttribute and TypeLibTypeAttribute each have constructors that take the TypeLibFuncFlags and TypeLibTypeFlags enums directly. So I can write TypeLibFuncFlags.FHidden, and FDual | FDispatchable for the interface. Enum values are emitted in the attribute blob with the same numeric flag value, so the flags should come out the same. Type library exporters and browsers that read the flags should also see no difference. I prefer this to adding named short constants in a helper class. Such a class would be a new thing to maintain, and it would duplicate what the framework already provides. Keeping the casts and just improving the comments would leave the magic numbers in place.

The main risk is picking the wrong enum member, so I will check both values. FHidden in TypeLibFuncFlags is 64. FDual (64) OR FDispatchable (4096) gives 4160. Both values are stated in the existing comments. One trap: TypeLibTypeFlags.FHidden is 16, not 64. I must use TypeLibFuncFlags for members and TypeLibTypeFlags for the interface, and not mix them up. Nothing structural changes: member order, DispIds, MarshalAs settings and signatures all stay as they are. The comments warn that this dual interface binds by vtable slot, so even one moved member would be a real bug. I will only touch attribute arguments and comment text.

The comments need rewording so they stop quoting numbers. The interface summary should just say the interface is flagged FDual and FDispatchable. The note on Notify should say that FHidden hides the member from browsers but the member still occupies its vtable slot. The rest of that guidance stays, because it is the important part: the no-InterfaceType dual binding, and the warning not to drop or reorder members.

The coclass class in the other file carries the same attributes on its extern InternalCall methods, and its comment also spells out "TypeLibFunc 64". It should get the same treatment so the two files stay consistent. Some of those methods used the short attribute name TypeLibFunc while others used TypeLibFuncAttribute. I will normalise them to the full name, the same as this interface. Probably other generated interop types in the project use the same pattern. Those still need a look, but they are outside what I need here.

A test should use reflection to check that each member flagged hidden before still reports TypeLibFuncFlags.FHidden and nothing else. It should also check that the interface's TypeLibTypeAttribute value equals FDual | FDispatchable, numerically 4160. It is worth also pinning the member order and DispIds of IAbapEditorControlScripting through reflection. That would catch any accidental reordering from this kind of edit. Comparing the flag values decoded from the built assembly's custom attributes before and after would give the strongest guarantee that the flags are unchanged.